The plan carousel's card template on the compare-plans page relies on two nested helper classes with meaningless names, bpz and bqa. Anyone maintaining it has to look at each one to learn what it builds. They should get descriptive names so the card-template code reads clearly.

ComparePlansPage has a private nested class, bpz, that builds one plan card through LoadDataTemplate. Inside it is another nested class, bqa, that builds one row of the card's feature list. InitUI creates a bpz, gives it root, wraps its LoadDataTemplate in a DataTemplate and seeds parentValues. The card-template partial creates a bpz.bqa for the feature list. The summary comment refers to both by their short names, which tells a reader nothing. The fix is a pure rename: bpz becomes PlanCardLoader and bqa becomes FeatureItemLoader, matching what each one loads.

Every reference has to move together. That means both partial declarations of the outer class, the nested declaration, the instantiation in InitUI, the nested instantiation as PlanCardLoader.FeatureItemLoader, and the doc comment. The fields parentValues and root, and the slot layout of the parentValues array, stay as they are. Since the classes are private there are no outside callers, but I still need to search the project for any leftover bpz or bqa. A test should confirm that the carousel still renders plan cards with their feature rows.